In the sub-account form, opening the supplier ("Pro") list and then saving or reloading behaves as if it were the client ("Age") list. This happens because loading permanently switches the form's prefix. Also, the reload after creating sub-accounts runs straight from the background work instead of on the UI thread. Suppliers should stay suppliers throughout, and the reload should happen safely on the form.

Right now CargarDatos fetches the DataSet using _prefijo. When _prefijo is Pro, it then overwrites _prefijo with Age so that SubCta binds to "AgeConta". The comment even says that later saves use Age from then on. The consequence is that any second load, including the reload after SetSubCta, calls getDataSetSubCta with "Age" and pulls the client data. I'll compute a local column value instead: Age when the prefix is Pro, otherwise the prefix itself. DataPropertyName gets built from that, and _prefijo stays Pro. The save path probably still relies on the old mutation, so I need to check it and make sure it maps Pro to Age itself, as the new comment promises.

The SetSubCta call sits inside a try that seems to run off the UI thread. Calling CargarDatos from there touches grid bindings across threads. I'll marshal it with BeginInvoke, but only if the form is not disposed and its handle exists, because the user may have closed it in the meantime. A test should confirm that loading Pro twice fetches supplier data both times and binds "AgeConta".